The report engine template's constructors sit in a partial class declared under a different name from the class that holds the rendering code. As a result, the report engine class that produces tabular and card layouts cannot be built from a tree view and factory settings, and its system dictionary is never filled from those inputs. The report engine should be constructible through all three usual overloads, with its dictionary set up once at construction like the other templates. Nothing about its output should change.

This partial declares BizForgeReportEngineTemplate. Its three constructors store treeView and factorySettingsData and set SysDic through factory.GetSysDic. Only the third overload forwards ProjectInfo and executorSettingsData. The code that uses the dictionary lives in other declarations under the name ZalroRixReportEngineTemplate, which explains the rendering rules and what is returned on error. Because the names differ, the constructors and the engine code are two unrelated types, so the constructors do nothing for the engine.

The fix is to rename this partial to ZalroRixReportEngineTemplate. It already says partial, and the other engine declarations are being marked partial too, so the compiler merges them into one class. I rename this file, not those, because the engine logic and its documentation already use the ZalroRix name. The search and data templates go the other way and move to BizForge, and the report form template becomes ZalroRixReportFormTemplate. The vendor prefixes are being sorted per template, not flipped in bulk. One of the other engine declarations is indented differently from the rest. If it sits inside another type, it will not merge with this namespace-level partial, so that needs a look before relying on the merge.

Anything that constructs BizForgeReportEngineTemplate by name must switch to the new name. That probably means the workflow code that builds templates, and I still have to find those call sites. The merged class must declare SysDic, treeView and factorySettingsData only once across all its parts, or the build breaks on duplicate members. A test should build the engine through each of the three overloads, check that SysDic is non-null afterwards, and check that only the longest overload passes project info and executor settings through.